The TORVEZA device-process models (firmware update plus settings, and CGI list sending) start a device, turn a refused request into a result code and send a CGI list through their own helper. DeviceCtrl already does the same jobs for its own send work, with its own copies of the "running" and "no error" detail codes and the no-response class. Two copies of the same rules can drift, so a device could end with different result codes or cancel handling depending on which screen ran it. I want one shared implementation of these steps, with the results each model reports today left unchanged.

Today DeviceProcessHelper.StartDevice sets the device state to Normal, sets the result to OK with detail 28027, calls the callback, and runs the optional ping, returning IsSuccess of the result. SetResultIfFailed takes a CameraResponseData and, for any code other than 200, stores the code as both class and detail, using 404 when the code is 0 or below. SendCgiList sends each line as a GET with the device's credentials, skips blank lines, checks the cancel token and stops at the first refusal. DeviceCtrl has its own SendCgiList, which returns an int status that EndCgiList consumes, and it keeps the same constants: ERR_DETAIL_RUNNING at 28027 and ERR_DETAIL_NONE at 0.

I am moving these steps into DeviceCtrl and making them the only copy. BeginWork replaces StartDevice. SetResultIfFailed takes a plain int status, so the firmware upload passes res.code and DeviceCtrl can reuse it without a CameraResponseData. A private MakeFailedRetCode holds the rule that status 0 or below maps to ERR_CLASS_NO_RESPONSE. SendCgiList has to serve callers that send in different ways, so it takes a delegate that sends one CGI and returns the status, plus an optional cancel check, and returns a nullable end state. The TORVEZA models pass HttpHelper.AccessMachine against MakeBaseUrl plus MakeCgiPath, and HttpHelper.IsCanceled. DeviceCtrl's own callers wrap SendCgi and pass null for the cancel check, and the one that saves responses builds the response log inside the delegate. EndCgiList then takes the end state instead of an int. The models refer to DeviceCtrl.ERR_DETAIL_NONE, so that constant becomes public. DeviceProcessHelper keeps only the work log and the setting-value text.

Edge cases to keep: a null CgiSendTable still becomes an empty list, so a device with nothing to send still completes. Blank lines are still skipped. Sending still stops at the first status that is not 200. A null cancel check must mean "never canceled".

A test should pin down that a failure gives class and detail both equal to the status, and 404/404 when there is no answer. It should check that a canceled run ends in the cancel state and not in Error. It should also check that the response text DeviceCtrl saves keeps its "> cgi / < status / body" layout.